The camera driver can stop responding to settings changes for no visible reason. After any exception inside a background settings update, every later update and the keep-alive quietly do nothing, and only reconnecting helps. Disconnect can also tear down the socket while an update is still using it. Three settings are also wrong. The phase-shift option changes the trigger mode instead. Changing modulation frequency computes the divider from the old frequency. The retrying register write can report success when every attempt failed. I want the driver to recover from errors, shut down cleanly, and apply and report these settings correctly.

Each public setter (modulation frequency, FPS, integration time, power, output mode, trigger mode, the phase-shift option, the keep-alive) starts a task. The task waits up to 4 seconds on `_SemaphoreObject`, checks `_PortState == PortState.CONNECTED`, stops `_KeepAliveTimer` and does its register work. Afterwards it restarts the timer and releases the semaphore. That cleanup runs only if nothing threw. A socket error inside `SetIntegrationFPSFMod` or `BTAwriteRegisterAndConfirm` skips it, so the semaphore is never released. From then on every `WaitOne` times out and the operation is silently dropped, and the keep-alive timer stays stopped. That explains the "stops responding" symptom.

The fix is to put the work in each task inside try/finally, with the timer restart and semaphore release in the finally. This applies only once `WaitOne` has succeeded, so a timed-out wait never releases a count it does not hold. I prefer this to catching and swallowing exceptions in each body. The failure still surfaces as a faulted task, and the lock logic stays the same as before. A shared helper could remove the repetition, but I'll keep the existing per-method shape and change as little as possible. A couple of bodies have odd indentation that I'll leave so the edit stays small.

`Disconnect` currently stops the timer and shuts down and disposes `_Socket` without taking the semaphore, so it can race with an in-flight task. I'll have it wait on the semaphore with the same 4-second timeout. It still proceeds if the wait times out, because a user asking to disconnect should not be blocked forever. It releases the semaphore only if it acquired it. Setting `_PortState` to `CLOSED` moves inside the try, after the socket teardown, so it is skipped if `Shutdown` throws. One thing still needs a look: whether anything calls `Disconnect` while already holding the semaphore. If so, it would simply wait out the timeout.

The phase-shift setter was a copy of the trigger-mode one and calls `SetTriggerMode(!IsDefault)`. It should call the existing phase-shift routine with `IsDefault`. In the frequency routine, `ndiv` is computed from `_Modulation_Freq` rather than the `newFMOD` argument. Since the caller only updates `_Modulation_Freq` after success, the register ends up programmed with the previous frequency. The calculation and its comment should use `newFMOD`.

The confirming register write has a retry loop. When the loop ends without success it bumps `_errorCnt` by 5 and returns `resultStatus`. That status can probably still be `Status.Success` at that point, so a failed write looks successful to callers. In that fall-through case I'll map `Success` to `Status.UnknownError`. Any real error code passes through unchanged.

Tests should pin down the following. A forced exception from the transport in one setter must not block the next setter or the keep-alive. The modulation-frequency path must compute `ndiv` from the requested value. The phase-shift setter must not touch the trigger-mode register. An exhausted retry loop must return a non-success status. `Disconnect` called during an in-flight update should wait for it and end in `CLOSED`. It should also end in `CLOSED` when the semaphore wait times out.